The house tests expect the hidden-object item history to keep every collected item, even though it should only remember the most recent `Config.itemHistoryLength` items. Nothing checks that the shipped data lets several item sets in a row avoid recently seen items. The tests should describe the intended capped history and guard the shipped data against repeats.

The collection-upgrade test collects the workshop items twice. It then asserts that `Hidden.itemHistory` equals the workshop list concatenated with itself, which treats the history as an ever-growing log. The intended rule is that only the last `Config.itemHistoryLength` ids are remembered. The assertion should compare against `workshop.TakeLast(Config.itemHistoryLength)`. That form is only correct while the cap is no larger than the workshop list. Hard-coding a count would break as soon as the config value is tuned.

The draw test only uses hand-built items and history. I also want a check against the real data. It calls `Start()`, dispatches `HO_SET_UP_AVAILABLE_ITEMS`, then draws three sets one after another. After each draw it asserts that no item in `Hidden.currentItems` has an id in the current history. Then it collects every current item through `HO_COLLECT_CURRENT_ITEM`, so the history fills the way it does in play. It finishes with `AssertNoErrors()`. This probably catches data where the free rooms hold too few items to fill a set outside the history. I'll copy the history and current items before looping, because collecting changes both collections.